The overview-sheet model still types its job-list, examination-list and audiogram properties with classes from the old Frontend.Models.Torzs and Bll.Fesz namespaces. It should use the types the Elojegyzes project now defines itself, so the model no longer depends on those old assemblies.

The model currently declares Fe_ListaTorzsadatMunkakorok, GetFeszVizsgalatLista and GetHallasgorbe with fully qualified names from Frontend.Models.Torzs and Bll.Fesz. The examination list and the audiogram now exist as records in Elojegyzes.Models.Fesz, with the columns the overview sheet reads: the FE_VIZSGALAT fields, and the right and left ear values at each frequency. So the properties should point at those records. I could keep qualifying the names with the new namespace, as the file already does for Elojegyzes.Models.DiagnozisRec. Using short names is cleaner, but it needs the file to import the right namespaces.

MunkavallaloListaTorzsadatMunkakorok also has to resolve without its Frontend prefix. I still need to check which namespace it now lives in, and to make sure no old Bll.Fesz using brings in a second type with the same name. Code that fills these lists or reads them, probably the FESZService methods and the views, must produce and read the new record types, including their nullable members. A test should build the overview sheet for a visit and confirm that the examination and audiogram lists come back filled.